The game host currently works out which [RuntimeInitializeOnLoadMethod] methods exist and in what order. That discovery belongs with the engine loop that actually runs them. Keeping a second copy in the host means the list the program prints, and the one the test fixture invokes, can drift from what the engine really executes. I want one ordered list that the program's startup report and the tests both read. I also want the host's optional dump of ball and player state behind `--world` gone, so the host reports only what the screen shows.

Right now GameHost has its own reflection pass, FindInitializers. It takes the types of GameAssembly (typeof(FootballGameManager).Assembly), falls back to the loadable types when GetTypes throws ReflectionTypeLoadException, and walks them ordered by full name. It collects static, parameterless methods carrying RuntimeInitializeOnLoadMethodAttribute. Then it stable-sorts them by the position of their load type in s_LoadOrder: SubsystemRegistration, AfterAssembliesLoaded, BeforeSplashScreen, BeforeSceneLoad, AfterSceneLoad. Program prints each of these as a "runtime initializer" line at startup, and EngineFixture.RunInitializerOf filters the list by declaring type and invokes the matches.

The problem is ownership. The engine loop is what runs initializers around scene loading, so it needs exactly this list. A second copy in the host is a second definition of the order. If the two ever disagree, the startup report lies about what ran, and tests call initializers the engine would not have called, or calls them in a different order. The fix is for the engine loop to own the single list and for every caller to read it: Program's startup loop and RunInitializerOf both switch to EngineLoop.Initializers. I could keep FindInitializers as a thin forwarder, but that just leaves two names for one thing. Dropping it outright makes any remaining caller fail to compile, which is what I want. Without FindInitializers, GameHost no longer needs s_LoadOrder, GameAssembly, or the System.Reflection import. GameAssembly is public, though, so I should search the other files for uses before removing it.

The behaviour the engine's list has to keep is the important part. It must keep the same load-type order. Within a load type, methods must stay in ordinal type-name order; the old code relied on OrderBy being stable for that. It must also survive partial type-load failures instead of throwing. Only parameterless static methods count, public or not, declared on the type itself. I need to check that the engine's version matches on each of these points. The startup report and the fixture now depend on it, and a silent change in order would reorder game bootstrapping.

Separately, the ReportWorld switch and its DescribeWorldLines and WeaponState helpers go. They reach into FootballGameManager's phase, score and clock, the ball's Body.linearVelocity, each NetworkPlayer's Health component, and the weapon controller's ammo and LastShotSequence. That ties the host to a lot of game internals for a debug feature that is not part of the screen. Run keeps printing DescribeScreenLines under the same prefix; only the extra "[world t=…]" lines disappear. Program stops reading `--world`. Its remaining `--` arguments, such as `--bots`, are still filtered out of the positional args, so a leftover `--world` passed by someone is silently ignored rather than taken as a scene name.

Other things to check before finishing: CultureInfo is still used for Elapsed formatting in the ball-spawn line, so System.Globalization stays. Anything that set GameHost.ReportWorld or called DescribeWorldLines, in tests or scripts, has to be updated, probably by just deleting those uses.

For tests, I would pin the ordering contract on the engine's list. Initializers of an earlier load type come before later ones, and within a load type they are sorted by type name. I would add a check that RunInitializerOf still invokes only the methods declared on the requested type. I would also add a host run test confirming that the screen report lines are unchanged and that no world lines appear.